The report-writing class still names its stream and writer fields, and its public method for deleting the file, as if they handled a "log". The file they manage is a report, so readers can mistake it for the application log. The names should say "report" throughout. Callers of the delete method will need to use the new name. Behaviour must not change.

In this class, m_ReportPath already talks about reports. The FileStream and StreamWriter are still named m_LogStream and m_LogFile, and the public delete method is RemoveLogFile. m_LogFile is also misleading on its own, since it holds a StreamWriter and not a file. I am renaming them to m_ReportStream, m_ReportWriter and RemoveReportFile so that every name matches what it handles. It is a rename only. The stream still opens with FileMode.Create, DumpMsg still checks for null, writes and flushes, and Terminate still closes the writer with no null check. The comment saying Terminate throws when no file was created therefore stays true, and I leave that behaviour alone.

The private fields are contained within the class. RemoveLogFile is public, though, so every caller has to be updated in the same change, and I need a project-wide search to find them. Reflection or string lookups of the old name also need a look, because the compiler won't catch those. The settings tests look up ReadApplicationSettings by string, which shows how such lookups happen in this codebase. DumpMsg keeps its logMessage parameter name, which is harmless. Since nothing behaves differently, an existing test that creates a report, writes to it and removes it only needs to pass under the new names.